Importing Office files by extension is too strict. Anything whose extension is not .docx or .xlsx is turned away with "Unsupported Office file type." before the file is even opened. Reading should no longer hinge on that up-front extension check.

Today `OfficeImport.Read` lower-cases the extension and throws `InvalidDataException` unless it is ".docx" or ".xlsx". Only after that does it open the zip with `ZipFile.OpenRead` and branch on `ext == ".docx"`. That throw is the only thing behind the rejection. `OfficeImportTests` pins it by asserting that a ".pptx" path throws `InvalidDataException`. I am removing the guard outright rather than widening its list, because a list of allowed extensions would only keep deciding by name instead of by the package itself.

Without the guard, a non-".docx" file that opens as a zip falls through to whatever follows the docx branch. That is probably the spreadsheet path, where `Part` returns null for missing entries. I still need to check how that path behaves for a package with no workbook parts, and whether callers elsewhere still filter by extension. The ".pptx" assertion in `OfficeImportTests` has to go, since it asserts the exact behaviour being dropped. The self-comparison assertion in `DuplicateReviewTests` goes in the same pass. Tests should keep pinning the xlsx shared-string and inline-string output.